Several ADE managers repeat the same three-line block for firing the pending cancel callback: copy it, clear it, then invoke it. This happens in every worker-completion handler. The copies can drift apart, so the once-only release of a CancelAllAsync caller should be expressed in one place and behave identically everywhere.

In this export manager, two completion handlers end with a guarded block. One is the check-data handler and the other is BW_Export's. Each block copies OnCancelAllFineshed into a local, sets the field to null, and invokes the local with false or hasReulst. The import, upload and download managers hold the same block, some of them more than once. Clearing before invoking is what stops a second completion from firing the callback again. Because that guarantee is copied in each handler, a future edit to one copy could reorder the steps and break it.

I'll move the sequence into a protected helper on the shared base, next to ConnectionStateChanged, and have every handler call it with its result value. I'll leave the guard conditions at each call site, because they differ: they check different workers, and the export check uses hasReulst. The helper itself assumes a non-null callback. A test should finish both workers after a cancel request and check that the callback runs exactly once, with the expected result.